In the Bomb explosion handling, the loop over colliders found by the overlap circle calls each one `damageable`, which reads as if it were already an IDamageable. Rename the variable so it clearly holds a collider, leaving the explosion behavior unchanged.

When the explosion fires, Physics2D.OverlapCircleAll returns Collider2D objects inside explosionCol's radius on layerToExplode. The loop names each one `damageable`. The body then calls GetComponent<IDamageable>() on it, falling back to the parent transform, and stores the result in `bodyPart`. So the name `damageable` points at the wrong type, and readers can confuse the collider with the resolved IDamageable, especially next to the `objs` list of IDamageable.

I'll rename the loop variable to `col` and update its three uses: the GetComponent call, the parent null check, and the parent GetComponent call. This is purely a rename. The lookup order, the parent fallback, and the `!objs.Contains` deduplication stay as they are, so colliders sharing one parent still yield a single entry. `col` doesn't clash with explosionCol or cols in this scope. No other code references the local, and there is nothing new for a test to pin down beyond existing explosion damage behavior.